On devices whose locale uses a comma as the decimal separator, the game misreads fractional text like "3.5". Rod star ratings and other decimal values then come out wrong, or the parse throws FormatException. Decimal text should parse and format identically whatever the device's regional settings are.

The star-sum getter in RawRodData reads the rod's star text from GetRodGradeStar, parses it with float.Parse, multiplies by 10 and rounds, so "3.5" should give 35. The one-argument float.Parse uses the thread's current culture. On a locale such as German or French, where the decimal separator is a comma, "3.5" is not read as three and a half: it can fail with FormatException or yield the wrong number. The star data is probably authored with a dot, so the fix is to parse it with CultureInfo.InvariantCulture. That needs a using for System.Globalization.

I could switch the app-wide culture instead, but that would affect user-facing formatting everywhere. Passing the invariant culture at each call site keeps the change local and explicit. The same pattern has to be fixed elsewhere: the line and lure star getters, RodData, GotchaResultUI, the fish size and fishrecord parsing, and the "{0:f2}" formatting of sizes sent to the server. A test should run under a comma-decimal culture and assert that "3.5" yields 35.